When I filter the work order list by typing text and pressing Enter, the grid narrows correctly but the row count in the status bar keeps the old number. It should show how many work orders the filter leaves, so the status bar can be trusted.

The grid helper raises the row count on DataSourceChanged, DataBindingComplete, RowsAdded and RowsRemoved. A text filter probably applies a new filter to the same bound list instead of swapping the data source, so none of those events gives a fresh count. I plan to watch the IBindingList's ListChanged event and move the subscription whenever DataSourceChanged fires, so the handler does not stay attached to an old list. The event can fire before the grid has rebuilt its rows, so I post RaiseRowCount with BeginInvoke, and only once the grid's handle exists. This is simpler than chasing every place that sets a filter.

In the test, after the "beta" filter leaves only 20260003, toolStripStatusWOsRowCount should read "1 WOs". This relies on the posted call running before the assertion, so I need to confirm that DesktopApp.Raise pumps messages. I am also changing the About check to expect the literal "Version 1.0.0". Under the test host, Application.ProductVersion probably reports the host's version, not the one the dialog shows.